After the quick-selection window is closed with its Close button, pressing Space on the display reopens it, but it closes again at once. The window should stay open when reopened this way, so keyboard users can keep using quick selection.

The close happens only under Mono. Clicking Close leaves the focus on that button. The form is later shown again with the same focused control. Space opens it on key-down, and Mono then treats the key-up of that same Space as a click on the focused Close button. So the window hides immediately. The cleanest fix is to choose the focus when the window opens. Setting ActiveControl to the expression editor just before Show(owner) puts the focus in a text box, where the key-up of Space does nothing harmful. I prefer this to filtering key-up events or changing the button. It also means the user can type an expression straight away.

The existing test should pin this down instead of simply hiding the window. It focuses and clicks Close, then uses xdotool to click the detailMap and press Space as real input. It pumps events for a short while, asserts quick.Visible, and then hides the window.